The audio and video sample decoders are full of bare magic numbers: the 28-byte sample header size, audio and video subtype codes, and the bitmap header sizes 14 and 40. Readers cannot tell what these values mean, and they are easy to get out of step with each other. Replace them with named, shared values so the meaning is explicit and each is defined in one place.

In DecodeAudioSample the literal 28 shows up in several places. It is the lower bound in the input check, it is subtracted from samplesize and passed as the offset to coreplayer.RenderMPEGAudioSample, and it is subtracted from audiosamplesize when soundmode is not 255. The ADTS branch tests tempaudiosubtype against the range 20 to 36, inclusive at both ends. The comment already says "28 byte header", so the number has a meaning. It just has no name. The video decoder repeats the same 28 in its MediaType and ConfigHeader length checks, and compares subtypes against 11 and 21. Both bitmap builders copy 40 bytes of info header to offset 14, just past the file header.

I am using cSample.HEADERSIZE for the header, the AudioSubTypeEnum members AAC2AudioPayload and AAC2AudioPayload_pc_m_rf for the ADTS bounds, and cShared constants for the bitmap sizes. These live in shared types because the same values cross files, and a per-file local would only scatter them again. Every replacement must keep its old value exactly. HEADERSIZE has to be 28. The two enum members have to be 20 and 36, and the range stays inclusive. The video subtypes must still cast to 11 and 21. A test should feed samples of size 27, 28 and one over the buffer length, check the AAC subtypes at the edges 19, 20, 36 and 37, and confirm that the rendered offset and length are unchanged.